When a pump area's CoalSeamThick or CoalDensity is NULL in the geodatabase, the pump-descend pressure forecast fails instead of handling the missing value. A blank coal thickness should simply produce no pumped volume, leaving the original coal-bed pressure unchanged, so that one incomplete record does not break the forecast.

The method reads CoalSeamThick and CoalDensity from PumpAreaFeature and guards each with a check that get_Value is not null. An empty geodatabase field comes back as DBNull.Value, though, not as a C# null. So the guard passes, and Convert.ToDouble is called on DBNull, which throws an InvalidCastException. The fix is to test with Convert.IsDBNull and leave the 0.0 defaults in place when the field is empty. With a zero thickness, the pumped amount should come out as zero and the pressure should not drop. I'm applying the same IsDBNull fix to the similar reliability and CH4PRESSURE checks in the other forecast code. Those checks are being made to rethrow exceptions instead of swallowing them, so a cast failure like this one would surface there rather than being hidden.

A test should set GAP_PUMPAREA_3's CoalSeamThick to NULL. It should then assert that the PumpDescendAffect pressure at the sample point equals the OriginalCoalBed pressure. Afterwards it should restore the value to 3.0 in a finally block.